Delayed calls made through InvokeParams fire far too late: a 0.2 s delay takes roughly 0.45 s. They should fire on time. Release should drop calls still pending, calls scheduled after it should still run, and a call to a missing method must not stop the others.

The menu test's comment states the problem. The countdown removes only one frame's worth of time at each 0.05 s check, so the remaining delay shrinks far more slowly than real time passes. That is why a 0.2 s call needs about 0.45 s. I could make each check subtract the check interval instead, but that still drifts against real time. I would rather record when each call is due and fire it once scaled time reaches that point, so the delay no longer depends on frame rate or check rate.

The ordering around Release matters. It should cancel whatever is pending. Calls scheduled after it must still run, so it cannot leave the scheduler dead. Each entry's invocation probably needs its own guard, so that one call to a missing method is caught and the remaining entries are still processed.

The test pins all of this down on a plain SBRunBehaviorBase subclass:
- With a 0.2 s delay and no explicit target, nothing has fired at 0.15 s and exactly one call has fired by 0.25 s; with an explicit target, the call has fired by 0.3 s.
- For the sequence Count, Release, Missing, Count, exactly one more call arrives.

The menu test's timings also tighten to 0.15 s plus 0.15 s. Other timed helpers, such as the blink callback, probably need a look for the same frame-based drift.